Several gameplay bugs need fixing, and the game tests must then expect the corrected behaviour. On the level select map, dragging with the mouse scrolls the opposite way from dragging with a finger. A scout kill scores nothing, because each kill adds 100 × type and a scout's type is 0. Destroyed enemies stay in the scene. A mission that has already shown "Objective not Completed in Time" can still be won if the kill goal is reached in the seconds before it ends. The tests should pin down the right behaviour for each of these.

Right now the tests encode the bugs. The level select test drags the mouse from y 200 to y 0 to reach the last mission at root z 24, then from 0 to 400 to come back to 8. That only works because the mouse branch in LevelSelectScreen computes lastPosition.y minus the current y. The touch branch uses deltaPosition, which is current minus last, so the two inputs scroll in opposite directions. I want the mouse delta to match the touch delta. After that, a drag up the screen (200 to 400) reaches z 24, and the reverse drag (400 to 0) returns to z 8. The level screen also gets an initial lastPosition of (-1, 0), probably so the first frame has a defined starting value.

For scoring, ScoreAKill adds 100 × badGuyType. A scout kill therefore adds 0, and that is the real bug. I am changing it to 100 × (type + 1), so a scout is worth 100, a fighter 200 and a bomber 300. I could special-case the scout, but a uniform offset keeps the ordering and is easier to state in the doc comment. The scoring test follows from this. Scout plus bomber gives 400, not 200. On level 3, where only bombers count toward kills, fighter plus bomber gives 500, with currentKills still 1. The victory test's saved money and score also rise, from 500 to 1000, because its kills are now worth more.

BlowUp only spawns the crash explosion and leaves the enemy in place. It should also destroy the game object. The shooting test breaks as a result: it looked up the first BadguyScript after the wait, and by then the dead enemy is gone. So I take a reference to the enemy right after "click StartShooting" and before the wait, then assert isDead on that reference. Reading a plain field of a destroyed component still works in C#. I only have to be sure Find returns the spawned enemy at that point, which SpawnAheadOfShip should guarantee.

The timeout case has a gap. Once the "not completed in time" message is shown, the mission lingers for a few seconds. During that window CheckGameState will still call CompleteMission if currentKills reaches objectiveKills. I plan to set a missionLost flag alongside victoryMessage in the loss path and add it to the completion check. I prefer that to reusing victoryMessage, because the flag states the intent directly. The test should set currentKills equal to objectiveKills after the loss text appears, wait out the 5 seconds, and confirm we are back on the planet screen with the saved level still 2.

The tutorial also gets a fix in the same pass: step four now requires intro3, so flying high before the tilt cannot skip step three. These test hunks don't cover it, so it may need its own test later.